When two neighbouring spline points have rotations a full turn apart, the spline's rotation evaluation partway between them should still return a valid unit rotation rather than a degenerate one. Orientation following along such a spline should stay well defined.

Rotation keys a full turn apart, such as identity and Quaternion.Euler(0, 360, 0), describe nearly the same orientation, but their quaternions are nearly opposite. I suspect that EvaluateRotation on RalneviaSpline blends the key quaternions without first bringing them into the same hemisphere. If so, halfway between two near-antipodal keys the components almost cancel. The result is then far from unit length, and normalising it would only amplify noise. I still need to confirm how the blend is built. The likely fix is to flip the sign of a key whenever its dot product with the previous one is negative, before blending.

The existing turning checks at 0.25 and 0.5 must keep passing. The new test builds a two-point spline with those keys and asserts that Quaternion.Dot(half, half) equals 1 to four places at t = 0.5.